The property-grid editor types that our template classes use in their designer attributes have inconsistent, cryptic names. Some end in "Edit". One says "Aql" where the product writes AQL. Another says "Native" when it means the SQL editor. Anyone writing a new template has to guess which editor a name opens. We want the editor-type names to read clearly and uniformly as editors and to name the query language they handle. Every template class should use those names. Each field must keep opening exactly the same editor it opens today.

Right now the workflow template's members choose their grid editor through `DesignEditorType` values on `AlfaPropGridEditorTypes`:
- `TextEdit` serves the XML design definition, the text-form queries, caption, description, parameters and the started-workflow message.
- `AqlEdit` serves the Briritor-query designer fields.
- `NativeEdit` serves the native-SQL fields.
- `ViewSchemeEdit` serves the ordered steps list.
- `CollectionEdit` serves the preview property group.

The naming is the problem. "Edit" reads like a verb or an action, not an editor. "Aql" is cased differently from how the language is written. "Native" hides that the editor is a SQL editor. The doc comments here already speak of a query designer, a native SQL editor and plain multiline text, so the names should match that vocabulary.

I am renaming the enum members themselves:
- `TextEditor`
- `AQLEditor`
- `SQLEditor`
- `ViewSchemeEditor`
- `CollectionEditor`

Every attribute usage moves with them. I considered adding the new names as aliases next to the old ones and migrating slowly. That would leave two spellings for the same editor. Template authors would keep copying whichever one they saw first, which is the confusion I'm trying to remove. A clean rename lets the compiler catch every stale reference, so nothing can quietly keep the old name.

This file is only one consumer. The control, wizard-action and report templates carry the same attribute pattern and need the same edits. The remaining templates probably do too. Any code that switches on these enum members to pick an editor control has to follow as well; that code still needs a look.

The part that needs care is anything that stores or looks up editor types by name rather than by value. If a designer layout, settings file or reflection-based mapping keys on the string "TextEdit", a rename compiles cleanly but breaks at runtime. I need to check whether such lookups exist. I also need to confirm that the enum's underlying numeric values stay where they are, in case any persisted data holds numbers.

Everything else on these attributes must stay exactly as it is: captions, design-property names like `BaseObjectsAlfaSql_Design`, `EditInExpand` modes, `IsEditable`, groups and descriptions. The empty description on the preview property group and its `ExpandEditModes.None` are deliberate, so I leave them untouched.

A test should pin the mapping rather than the spelling. It can reflect over the workflow template's `AlfaDMember` attributes and assert the following:
- The three base-object fields still resolve to the query designer, the SQL editor and the text editor respectively.
- The three source-object fields resolve the same way.
- The steps field still gets the view-scheme editor.
- The preview group still gets the collection editor.

A second check would walk every template type and confirm that each `DesignEditorType` in use resolves to a real editor in the grid's factory. That guards against a renamed member falling through to a default editor without anyone noticing.